After reopening the deflection experiment, the heating panel's starting target does not match what was saved: the heat value is restored on the wrong scale, so the target shows as nearly zero. The saved target should come back on its 0..100 scale. We also want a degree knob in the view that shows the restored setting and follows the live temperature.

At init the view hands `lastValue` straight to `TemperatureController.Init`. The saved heat value is the 0..100 target divided by 1000, while the controller treats its argument as a target on the 0..100 scale and clamps it. So a saved target shows up as a tiny fraction. I could change how the value is saved, but that would break values that are already saved. Instead I multiply by 1000 at this call and leave a comment on the stored scale. I also want the controller's comment to state that it expects the 0..100 target.

I then wire up a new `DegreeKnob` field. It is initialised next to the controller and given `lastValue` through `UpdateValue`. I pass the unscaled value there, so I still need to check that the knob works on the stored scale. In the per-update path, after `update_new_two_layers`, the knob gets `UpdateNowDegreeText(d)` next to `UpdateDegreeText(d)`, so both show the same current degree. The field needs assigning in the scene, or `Init` will fail with a null reference. A test should check that a stored value restores the same target, including the 0 and 100 edges. It should also check that the knob's current-degree text tracks `d` on every update.